When an application definition is saved to the file-backed data store, runtime-only state such as whether the app is running and its runtime status is written into the JSON file alongside the real configuration. On reload that stale state comes back as if it were true. Values kept in the store should hold only their persistent data, leaving out members the type marks as not serialized.

Right now FileSystemDataStore calls JsonConvert with default settings in both SetValue and GetValue. Json.NET's default contract resolver ignores [Serializable] and writes public properties, so the [field: NonSerialized] markers on IsRunning and RuntimeStatus in EvveVexApplication have no effect, and those runtime values end up on disk. I could put a Json.NET ignore attribute on each runtime property, but the model already says what it means with [Serializable] and [NonSerialized]. I would rather have the store honour that than tie the model to a serializer. So I'm adding one static JsonSerializerSettings whose DefaultContractResolver has IgnoreSerializableAttribute set to false, and I'm passing it to both the serialize and deserialize calls so reads and writes agree.

This changes the stored shape of [Serializable] types. They will be written field by field, so auto-properties probably show up under their compiler-generated backing-field names. BaseDirectory is stored as its raw field, so a missing value is no longer filled with Name on disk. Files already written with property names probably won't read back into those fields, so existing stores and other [Serializable] types that use this store need a look. Types without the attribute still serialize by property. A test should round-trip an application with IsRunning set, check that the JSON has no running state, and check that the persistent fields come back intact.